The Windows startup sequence no longer builds: its log calls use level names that the shared log level enum does not define. I want it compiling again with exactly the same logging behaviour: the same messages, the same categories, and the same choice between an informational entry and a warning. Startup is where reset, unregister, relaunch and forwarding problems are diagnosed, so this logging has to keep working.

StartupSequence logs under LogCategory.Startup at four points. It logs before resetting settings from the command line and before unregistering launch at sign-in. It also logs after the relaunch wait for a predecessor process and after forwarding argv to an already running copy. The last two use a ternary that picks an informational level on success and LogLevel.Warning on failure. The informational side is written as LogLevel.Info. Warning already resolves, and the sibling call sites are moving to LogLevel.Information, so the enum probably names that level Information. Every Info reference here is then a compile error.

I could add an Info alias to the enum, but that leaves two names for one level. It also cuts against the rest of the project, where LaunchRouter, WindowsLive and AppModel are being moved to Information, and Warn to Warning, in the same pass. So I'll rename the references to Information. The message strings and the ternary conditions stay exactly as they are, so an exited predecessor or a successful forward still logs as informational and a failure still logs as a warning. Any other file still using Info or Warn needs the same rename, and I'll let the compiler find them. A test should pin the levels chosen by the relaunch-wait and forward branches for both outcomes, plus the Information level on the reset and unregister paths.